The procedure that asks the DGI service for the state of a submitted envelope, and updates each CFE detail from the ACK, is written in compact C#: a LINQ Select inside String.Join, an object initializer on the web client, and null-coalescing casts inside the cursor's parameter array. That style does not match the rest of the generated programs and pulls in System.Linq only for this. It is also hard to step through or inspect. The goal is the same behaviour written as plain, explicit steps, with no dependency on System.Linq. The companion envelope-submission procedure gets the same treatment.

Today the procedure reads the envelope token, fetches the DGI URL through prcgetparm, and posts a ConsultaEstado request through a WebClient created and configured with UTF-8 in one inline expression. It parses the ACK into an XElement, runs cursor P00093 to save the raw ACK, and then runs P00094 once per ACKCFE_Det element. All per-detail values are computed inside that call's parameter array: Estado, the Motivo values joined with "; " through LINQ, TipoCFE and NroCFE through NumberUtil.Val, and Serie cast to string with ?? "" as the fallback. Nothing is wrong with the results. The issue is form: nothing can be inspected between steps, and System.Linq is used only for that single join.

I want each value held in a named member before the cursor call. The client becomes a WebClient field, AV10Cliente, with Encoding set on its own line. Inside the loop over details I reset AV11Motivos to empty and build it with a foreach over the Motivo elements, adding "; " only when the string so far is not empty. A5FEIDDocSerie starts as empty and takes the Serie element's Value only when that element exists. Both then go to P00094 where the inline expressions used to be, and the using for System.Linq goes away. Resetting both variables on every pass matters, so no detail inherits the previous detail's reasons or series. I am leaving Estado, TipoCFE and NroCFE inline because they already need no extra library.

There is one small difference from String.Join. If a Motivo element is empty and comes first, the loop adds no separator before the next reason, while Join would produce "; x". That is probably acceptable, but a test should cover it. Tests should also check that zero, one and several reasons produce "", "a" and "a; b", that a detail with no Serie passes an empty string, and that several details each get their own values. The submission procedure needs the same rework: its token and Fechahora handling moves to explicit members, with a null flag for the date.